The form that shows cached materials (video, image, flash, web page) is hard to read. Every coordinate, size, ID and source path coming from the Calraro PTD values is wrapped in an explicit `(int)` or `(string)` cast. The media player event handlers use throwaway names like `x`, `hh` and `a`, and one handler computes a value it never uses. The same noise appears where the test command is built. I want this code tidied so it reads plainly, with no change at all to what is shown, where it is placed, or how playback behaves.

Right now every spot that takes layout data from a `View_info` casts it by hand. `(int)info.GetBegin().GetY()` sets Top, `(int)info.GetEnd().GetX()` sets Width, `(int)info.GetBlack().GetY()` sets the panel height, and the same pattern repeats for the video player, the picture box, the flash control and the web browser. `SetBounds` on the form gets the same treatment when the material is black. `unicId` is assigned through `(int)` from `GetUnic_id()`. Source paths go through `(string)` before they reach `player.URL`, `new Bitmap`, `shockwaveFlash.Movie` and `new Uri`. Each cast adds noise and none adds any information.

The casts are probably unnecessary because the Calraro PTD wrappers convert to and from plain `int`, `string` and `double` implicitly. That is my assumption, not something I have confirmed. The evidence is the entry-point code, which builds the test load command as `(Calraro.PTD.PTDInt)1` and `(Calraro.PTD.PTDString)...` and passes `ExtCommandpipe.MkPlay((Calraro.PTD.PTDInt)1)`. If the conversions are implicit in both directions, I can drop every one of these casts and the compiler will insert the same conversions. Before relying on that, I still need to check that `PTDInt`, `PTDString` and `PTDDouble` declare implicit operators, and that the getters don't return something like `object` or a wider numeric type. If they did, removing a cast would either fail to compile or pick a different overload, such as `new Bitmap` or `new Uri` binding to an unexpected constructor. A clean build is the real check here.

I considered the alternative of giving `View_info` or `Coordinate` helper properties that return ready-made `int`s or a `Rectangle`. That would add API surface to another library for a purely cosmetic goal, so I will simply rely on the conversions the types appear to provide. The `+20` on the web browser's Height and Width stays as it is. It now applies to the converted `int`, exactly as before, so the arithmetic does not change.

In the event handlers I rename the cast `AxWindowsMediaPlayer` from `x` to `player`. The event-args parameters `hh` and `a` become `e`, the usual name. `player.settings.rate = (double)1` becomes `= 1`, which is the same value. In `Player_OpenStateChange` I delete the local `state`, which is read nowhere; the handler only prints. The debug message in that handler still says "PlayStateChange". I am leaving that text alone because this tidy-up should not change log output. The `wstrzymaj` check in `Player_PlayStateChange` also stays the same: pause, rate back to 1, position back to 0.

The entry point gets matching treatment. The hard-coded test command loses its `PTDInt`, `PTDString` and `PTDDouble` casts, and `dd` becomes `load`. In the pipe loop, `formater` becomes `formatter`, and the deserialize-then-`FromImm` steps become one expression stored in `command`. That code still calls `Ensure2` on `command.ToImm()` before printing and executing, so the validation step is kept.

Nothing here should change runtime behaviour, so the test is mostly that the project still builds and that the overloads still resolve the same way. After that, running the local test path without a pipe handle should still load `.\test.avi` at the same 200×200 geometry, pause it at position 0, and play it on the play command. An image and a web page should also end up at the same Top/Left/Width/Height as before, including the extra 20 on the browser.